The Web API controllers must compile against the common and model libraries as they now stand. This task controller still names the current-user helper by a qualified path that the build may no longer resolve. Task listing and admin detection must behave exactly as before.

The controller reads the signed-in user from currentUserInfo.GetUserInfo(). It treats the caller as admin when any entry from GetAuthRoleOrg() has a Role_Mark that lower-cases to "admin". Both calls go through the fully qualified EMSPR.Common.currentUserInfo. The common library is being reshaped: helpers are being added under EMSPR.Common, and types such as h are moving from EMSPR.Model.ModelBSV to EMSPR.Model. So that qualified path probably no longer matches where currentUserInfo lives. I still need to confirm where it actually sits.

I prefer the short name currentUserInfo over re-pinning another long path. That way the controller follows whatever namespace the file's using directives bring in. I need to check that the short name resolves to exactly one type, with no clash. Nothing else in the method changes. The visibility filter and its appended " and " conditions stay as they are. A test should pin down that admin and non-admin users see the same tasks as before.